When an icon is cloned for a collection under a new id, the original catalogue icon ends up with that id too. Cloning must give the copy its new id and leave the source icon unchanged, so catalogue entries are not corrupted when they are added to collections.

Icon.Clone currently calls MemberwiseClone and then assigns r.Id. The doc comment already says the clone shares IconIndex with the source. My guess is that Id, and probably Platform and the other index fields, are backed by that shared IconIndexData. If so, writing the new id through the clone also rewrites the catalogue icon's id. SearchIndex and Tags being shared is fine for a collection copy. The index is the part that must differ.

I give the clone its own IconIndexData before setting Id. I copy Id, Platform, Popularity, CategoryNumber, SvgStart, SvgLength and SvgSLength field by field. MemberwiseClone is protected, so I can't call it on IconIndexData from here. I also need to check that IconIndexData has no other fields I would drop, and that IconIndex is never null when Clone runs. I will update the doc comment to match. The test should clone an icon built with an initializer and check that the source keeps "42", while the clone has "c1" and keeps the same Name and Platform.